In the brand filter query building, the local variable holding the length threshold (active brand count times 9, plus 4) has an opaque name, `Odil`. It makes the "and (" branch condition hard to read. It should get a descriptive name, with no change in behaviour.

The code computes a threshold from `markatop`: it parses it as an int, multiplies by 9, and adds 4. The comment above it gives the example of 3 active brands yielding 31. When `Toplam > 1`, the code compares `ToplamFiltre.Length` against that value to decide whether the parenthesised OR list is joined with "and (". The name `Odil` says nothing about this, and readers have to rely on the comment. I'll rename it to `UzunlukEsigi` ("length threshold"), which matches the Turkish naming used around it, such as `ToplamFiltre` and `Osonrakideger`.

This is a pure rename of a local, so there are only two uses to touch: the declaration and the comparison. Logic, comparison direction and the parsing of `markatop` stay the same. No behavioural test is needed. At most, an existing query-building check should still produce identical Where clauses for single and multiple brand selections.